The domain objects code no longer builds against the current model and writer APIs. One file still uses an outdated spelling of the ECOSYSTEM enclosure device type, an appearance comparison that does not fit the ModelAppearance member, and an untyped null passed to the writer. These must compile again, with enclosure handling, photo-sensor filtering and serialized output unchanged.

In this file three spots fail. The enclosure switch names EnclosureDeviceType.ECOSYSTEM, but the member is spelled ECOSYStem now. The photo-sensor branch tests the child sensor's ModelInfo.ModelAppearance with Equals against ModelAppearanceType.CCODaylightPackageType. The serializer passes a bare null for "CommunicationsMasterDeviceID", which probably matches more than one nullable Write overload and so is ambiguous. Sibling files have the same problems, such as FamilyCategory versus FamilyCategoryType, SensorType versus SensorTypes, and a literal 0 that needs to be 0u. I will fix them the same way everywhere so the project builds as one unit.

For the appearance check I will use an `is ModelAppearanceType.CCODaylightPackageType` pattern inside the existing negation. That is the form the other files use, not a rewritten Equals call. One edge case needs a look: if ModelAppearance can be null, Equals would throw, while the pattern just fails, so the negated test passes. For the null I will cast to uint?, which should match the field's type. I still need to confirm that the writer has that overload and that the output is a plain null. The renamed case label must still go to the same SensorConnectionDetailInfo branch. Tests should pin three things. An ECOSYStem enclosure follows that path. Photo sensors with the CCO daylight package appearance stay excluded. Serializing a device with no communications master writes the field as null.